The Excel column-mapping and sheet-reading code carries leftover clutter that makes it harder to read and does needless work. Both readers fetch the workbook's table schema on every call and never use the result. The mapping builder keeps a manual index counter beside a foreach loop and sets its table to null just before recreating it. I want this tidied up so the code reads plainly and skips the wasted schema lookups. The mapping results and the data returned must stay exactly as they are today.

When a file name is given, the mapping method rebuilds dtTabelaMapingu. It first assigns null and then immediately assigns a new DataTable, so the null does nothing. It then loops over dtKolumny.Columns with foreach, but reads each name through dtKolumny.Columns[i] using a separate counter i that it bumps at the end of the loop. That counter always matches the loop variable kolumna, so I can read kolumna.ColumnName directly and drop i. The ToString() on a string is also redundant. I fold the split declarations of dsKolumny and workRow into single statements.

Both Excel readers call conn.GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null) into dtSheet, and nothing afterwards reads dtSheet. That is an extra provider call on every read, so I remove it. The second reader queries sheetNames[0], which comes from elsewhere, so losing the local schema table changes nothing about which sheet is read.

The riskier piece is the tail of the second reader, which sets cmd to null and calls conn.Close() before returning. Nulling a local right before return has no effect. Dropping the explicit Close is only correct if the connection is already disposed on exit, probably by an enclosing using block around conn. I check that before removing the call. If conn is not wrapped that way, the close, or a using, has to stay so the file handle is still released. The OleDbCommand and adapter there are not in using blocks, and I leave that as it is.

A test should load a small workbook and confirm that the mapping table lists every column name, trimmed and in the same order, with the same Destination values as before. It should also confirm that the second reader still returns the first sheet's rows and leaves the file unlocked afterwards.